ResizeFontToWidth behaves backwards with its enlargeFont flag. Passing true keeps the font at or below its base size, and passing false lets it grow past it. Callers that ask for enlargement never get it, so short text does not fill the available width. The flag should mean what its name says.

Both ResizeFontToWidth overloads take the fit ratio from CalcFitWidthFontResizeRatio. When enlargeFont is true and the ratio is above 1, they clamp it to 1 and store it in FontResizeRatio. The existing comment says this is deliberate, meaning the flag "prevents growth". That is the opposite of the parameter name. A caller passing enlargeFont = true gets no enlargement, and one passing false gets an unbounded ratio. I'll negate the condition in both overloads so the clamp applies only when enlargeFont is false. I'll also rewrite the comment so nobody "fixes" it back. Ratios of 1 or below are left alone in every case, so shrinking to fit is unaffected.

I considered renaming the parameter to match the old behaviour. But callers probably already pass values expecting the named meaning. Those call sites still need a look, since any that compensated for the inversion will flip. Tests should cover both overloads: short text with enlargeFont true gives a ratio above 1, and with false gives exactly 1. Long text should give the same ratio below 1 either way.